On the security settings page, switching to a college that has no rows of its own leaves lists filled with the previous college's items. Examples are the college types on the admission tab and the gender-setting users. Saving then writes settings for the new college built from the old college's data. After a switch, each list should show only the new college's data, or be empty, and saving should write nothing wrong.

Several loaders on the page, such as loadleave, the course-type loader and eduleve, query by ddlcollege and bind only when rows come back. With no rows they return without touching the control, so ddltypecollege, the application-code and application-number type lists, the education-level lists and cblstaffleavetype keep the earlier college's items. The group branch of the CAM lock user builder does the same and also never unticks Cbcamcalculationlock. I want each loader to clear its target control first, and to reset the paired select-all checkbox and the "---Select---" caption, before it queries. I prefer this to adding else branches after each bind, because it covers both the empty-query case and the skipped-query case. For eduleve, only the list named by value is cleared. The comments that describe the stale-item behaviour go away.

In these tests I pin the save paths. After switching to Second College, ddltypecollege offers only "---Select---", and btntypesave writes no type_College for college_Code 14. On the gender tab, saving for teller writes no co_mastervalues row for CollegeCode 14. The other tabs probably need the same treatment and their own checks.